When the plugin builds its search context, the project's latitude and longitude are swapped: the value read as latitude is the site's longitude and vice versa. Any search or position data that depends on the project's location is therefore wrong. That needs fixing so the site's latitude goes out as latitude and its longitude as longitude. While in this code, several local names (a family-instance variable, a property-filter variable, the queued import list, the import method's argument) are cryptic or misspelled. Give them descriptive names in this form and in the related app, loader and dialog code, with no other behaviour change.

In the search-context setup, the code reads the active project location and converts both site coordinates to strings. It assigns SiteLocation.Longitude to a variable called projectPositionLatitude and SiteLocation.Latitude to projectPositionLongitude. Everything after that trusts the names, so wherever those two strings end up (probably the project's position on searchContext.context.source.Project), the coordinates are reversed. This is a real defect, not a naming quirk.

I could swap the right-hand sides or swap the variable names. I'll keep each declaration name next to its matching property, so projectPositionLongitude takes Longitude and projectPositionLatitude takes Latitude, and I'll put longitude first. The order doesn't matter to the compiler. What matters is that each name now reads the property it claims to. I won't touch the later uses of the two variables, because once the declarations are honest they become correct. I should still look at the consumers to confirm none of them swapped the values again to compensate. If one did, fixing only this spot would flip the output back to wrong.

The rest is renaming to make this form readable. collectorE in the selection loop is really a FamilyInstance from a pattern match, so I'll call it familyInstance. filtr in addSingleValue becomes filter. bgrwrk is the list that the JSON import stashes so the Idling handler can show the dialog and run the import, so I'll rename it to say it is the pending import. The Idling logic stays exactly as it is: it returns at once when nothing is queued, clears the queue on Cancel, and clears it before calling importer.doit. Those comments already explain the ordering and still fit. importRfa's argument is the address the browser navigates to, so I'll rename parameter to downloadUrl.

Renaming importRfa's parameter also touches IValdeFenApp. C# doesn't require an implementation's parameter names to match the interface, but mismatched names confuse anyone reading both, and named-argument callers would bind to whichever type they hold. I'll rename it in the interface too. Any caller using a named argument, including script bridged from the browser, still needs a check.

In the same pass I'll fix the nearby names elsewhere. The misspelled intanceCollector becomes instanceCollector, and the vague gettype collector in LoadFamily becomes collector. thispath2 becomes assemblyPath and the local m_MainPage becomes mainPage, since the m_ prefix should mean a field and it is easily confused with m_MyMainPage. In the proxy credentials dialog, textBox and textBox1 become userNameBox and passwordBox. Those are XAML-generated fields, so the x:Name attributes in the markup have to change with the code-behind or the build breaks. None of these renames changes logic.

For testing, what matters is the coordinate fix. A test should give a site location with clearly different latitude and longitude, build the search context, and check that the outgoing latitude equals SiteLocation.Latitude and the longitude equals SiteLocation.Longitude, converted the same way Convert.ToString does today. Beyond that, I'll confirm the solution builds, that the import flow still shows its dialog once and doesn't reappear after Cancel, and that the proxy dialog still returns the typed user name and password.